When an order already has paid titles, its earlier financial entries are kept, but regenerating the order still builds a new set of instalments on top of them. This duplicates receivables. When any title for the order is paid, no new instalments should be created.

Right now the method opens par.Vendas and calls VerificaTitulos.Pagos for the order with type "P". Only when that returns false does it remove the old entries through clsRemoverLancamento. Further down, after setting Condicao.QtdParc to 1 when it is 0, it calls CriaParcelas without any condition. So with paid titles the old entries stay and fresh ones are layered over them. The comment even describes this as intended, and that comment needs updating too.

I'll keep the result of Pagos in a local, blnTitulosPagos, and use it both for the removal and for guarding CriaParcelas. That way the two decisions can't disagree, and the check doesn't hit the database twice. The setup between the two points can still run, though I should look at whether any of it writes anything. A test should cover both cases. With paid titles, existing entries are left unchanged and no instalments are added. With none paid, old entries are removed and recreated.